The net-banking import control is out of step with the shared libraries it calls. The CSV settings dialog and the CSV reader are opened with the call kind meant for due-amount association rather than one for this screen. Help opens under a generic net-banking kind. The input checks still use the older by-reference style and a full-width-only character kind for the unique name. The control should build against the revised utilities, identify itself consistently as the import-banking caller, and accept any characters in the unique name while still rejecting duplicates.

Right now the control opens FormSetCsvSettings with dialogCallStatus set from CallKind.予定金関連付け. It then reads the file through CsvSettingsParser.入力CSVデータ読込 with that same kind. So the import-banking screen passes itself off as the due-amount association screen to both the dialog and the parser. The help button does something similar, passing FormHelp.CallKind.NetBanking. I want one kind, impBanking, in all three places. The key point is that the dialog and the parser receive the same value. If they differed, the settings a user registers in the dialog would not be the ones used when the CSV is read.

The shared NyuryokuCheck helpers now return their results through out parameters. The other callers, the passbook and payment-processing controls, already call chk金額情報 and checkDataGridViewData with out. So here I switch checkDataGridViewData and InputCheck to out for strErrorMessage. Both variables are initialised to an empty string beforehand. That is harmless, but the callee has to assign the message now and I no longer depend on the initial value. The customer form elsewhere still passes ref to InputCheck, so that call probably needs a look as well. I won't assume the library accepts both forms.

The InputCheckedKind values have been renamed. The customer form now uses None for its unique name, ZipCode for postal codes and Tel for phone numbers. For the unique name here I use None instead of ALL文字種可_全角文字集合. That matches the customer form, so both places that create a unique name validate it the same way. This probably drops the character-set restriction while keeping the required flag and the 32767 length limit. The second check is unchanged: a lookup on dt顧客 that escapes single quotes. So duplicates are still blocked even though more characters are allowed.

The registration-button delegate type currently lives nested inside the payment-processing control, and that control's 登録Click event uses it. I'm declaring a namespace-level 登録ボタンイベントHandler in this control's namespace so the import screen can raise a registration event of the same shape. The nested declaration is going away. How the payment-processing control's event now resolves that type still needs checking, since the two namespaces differ.

Tests should check several things. A CSV set up through the dialog from this screen must load through the parser with matching settings. Help must open with the impBanking kind. A unique name with characters the old kind rejected must pass, a duplicate must still fail, and an empty one must fail as required. When validation fails, the grid check must still show its error message.